A filter stores its Q twice: as Q_Value (Q times 10000) and as QValue (bandwidth in hundredths of an octave). Changing one, from the UI or from the device, leaves the other stale. Both should always describe the same filter, including on cloned filters.

Right now Filter treats Q_Value and QValue as independent NotifyValue fields. So a bandwidth read back from the device never changes the Q the UI shows, and a Q typed by the user never changes the bandwidth. They are linked by Q = sqrt(2^N)/(2^N-1), where N is the bandwidth in octaves, and inverting that gives N = 2·log2(1/(2Q) + sqrt(1/(4Q²) + 1)). I plan to subscribe to PropertyChanged on each field, recompute the other field with rounding to its integer scale, and use a reentrancy flag. Without the flag, each write would fire the opposite handler, and rounding would make the value the user set drift. For example, Q 4.3128 maps to 33, which converted back would not give exactly 43128.

The wiring has to run in the constructor and again after a clone. BaseParam.Clone deep-copies the NotifyValue fields, so the copy's handlers would probably be missing or still tied to the original. That means Clone has to become virtual so Filter can override it and re-wire. The test goes through Clone on purpose. It sets Q to 1/3 octave and expects 33, with Q_Value left at 43128. Then it sets 2 octaves and expects 6667, with QValue left at 200.